Two members of the place collection inside the Locations namespace misbehave. Assigning through the integer indexer replaces the stored place but leaves the by-id lookup table unchanged, so lookups return stale or missing places. CopyTo with an IMappableChild[] destination throws unless that array happens to be a Place[]. Callers should be able to use both members normally without breaking id lookups.

The collection keeps _htPlacesById next to the base list. Add and Insert fill it and Remove(Place) empties it, but the indexer setter only writes `value as Place` into the base slot. After a replacement the old place can still be found by its id and the new one cannot. I'll have the setter remove the old entry first, but only when the table still maps that id to this exact object. The same id might already point at a different place, and that entry must stay. Then I store the cast value and register it when it isn't null. A non-Place value still stores null, as documented, and adds nothing to the table. The base list methods still don't maintain the table, so both comments need rewording.

For CopyTo, `array as Place[]` gives null for any array whose runtime type isn't Place[], and the base copy then throws. Going through the non-generic ICollection.CopyTo accepts the interface-typed array directly, which is simpler than copying element by element. Tests should cover three things: replacing an element updates lookups by both the old and the new id, assigning a non-Place clears the old entry, and copying into a plain IMappableChild[] succeeds.